The pressure analysis command does not build right now. It still calls `Notes()` and `Alerts()` as methods on the report, but those are now properties. It also still uses the old catalog progress form, while other commands have moved to the shared progress dialog from the parameter cleanup helper. The command should build again and behave as before, with the same notes, alerts, summary and progress reporting.

This command runs its work inside a transaction group and shows a progress window built with a title and a message, `Resources.Strings.cAs()` and `Resources.Strings.CQR()`. It uses `global::Catalog.ProgressForm` for that window. When the work is done, it copies `report.Notes()` into a list and filters `report.Alerts()` for the summary. Other parts of the codebase are turning accessor methods into properties. The equivalent-length command now reads `dialog.CurrentSettings` and `writer.Summary` as properties. The clear-family-parameters command now uses `ParameterCleanupHelper.ProgressDialog`. So the report type probably exposes `Notes` and `Alerts` as properties now, and the calls with parentheses no longer compile. The smallest fix is to drop the parentheses and switch to `global::Geometry.ParameterCleanupHelper.ProgressDialog`. I should not add wrapper methods back, because that would go against the direction the rest of the codebase is taking.

I am assuming the new dialog has a two-argument constructor that takes a title and a message. I still need to check that, and also check that it supports the same progress calls and disposal that the inner try blocks use. The note filtering stays the same: trimmed, cut to 120 characters, at most 40 entries. The alert filtering also stays the same: blank alerts skipped, at most 15, each cut to 120 characters. A test should confirm that these limits still hold and that the output path is still reported.